Logging severities across the codebase use an inconsistent set of MessageSeverity names: Standard, Detailed, Fine, Debug, Warning, Error and Critical are mixed freely. This makes it hard to tell which messages are informational and which are problems, and hard to filter logs by category and level. The severity levels are being consolidated into names that state both the category and the weight. This file's rendering and conversion messages need to use those levels so their logging stays consistent with the rest of the project.

Right now this rendering code logs at three old severities. The directory-creation notice for originals_folder uses MessageSeverity.Standard. The three "Converter matched using …" messages in the converter-matching check use MessageSeverity.Detailed. The failed TIFF conversion warning uses MessageSeverity.Error and goes through LogWarningAndShowUser. The problem is naming, not behaviour. The old names mix plain levels (Error, Warning) with verbosity words (Standard, Detailed, Fine, Debug), so a reader can't tell the category from the name.

I'll map each call to the new names the same way the email, imaging and routing code is being mapped. Standard becomes InfoNormal. Detailed becomes InfoDetail. Error becomes ErrorSevere. Elsewhere Fine and Debug also collapse to InfoDetail, Critical becomes ErrorSevere, and Warning becomes WarnNormal. I'll keep the message text, the titles and the conditions exactly as they are. That includes the error message built from the source extension and the "Convert To TIF Failed" title. So only the severity argument changes.

I could keep the old names as aliases on the enum so untouched files still compile. But then both vocabularies would survive and the inconsistency would come back. It's cleaner to update every call site in one pass. That means every remaining reference to the old members elsewhere in the project still needs checking. It also means checking any config or filtering that reads severity names or numeric values, since the mapping may shift thresholds. A test should pin down that the converter-match messages log at InfoDetail and that a failed conversion still reports to the user at ErrorSevere.